When something goes wrong early, before the session settings or the user's language texts are loaded, the error dialogs in the XML manager code can fail while building their title. The real error is then hidden behind a second failure. Error messages should always appear, with a plain "Error" title when no localized text is available.

Both error dialogs in modManagerXML take their title from clr(gSettings.UserLanguage).ReturnLngString(LngString.MsgError). The catch block that shows ex.ToString does this, and so does the "XML Undefined" branch inside the loop. If gSettings is still Nothing, reading UserLanguage throws. If no container has been added to clr under that language, the dictionary lookup throws. In StartMod the XML manager file is written and read before gSettings is created and before clr.Add runs, so a failure there is exactly when the title lookup breaks. I could make clr always hold a default entry, but that would depend on every startup path being correct. A guard at each call is more direct: use the localized title only when gSettings IsNot Nothing and clr.ContainsKey(gSettings.UserLanguage), and otherwise fall back to "Error".

StartMod's two catch blocks get the same guard. ReturnLngString returns an empty string for a missing key, so an incomplete language file can still give an empty title, and I leave that as it is. A test should raise an exception in the XML reader before gSettings exists and check that the dialog shows ex.ToString under the title "Error". A second test should check that the localized title appears once the language is loaded.